The converter's end-to-end picture test covers PNG images (including one reused and one unreadable), a chart and an equation, but never a Windows metafile (EMF) embedded as a picture. Metafile rendering has its own unit tests, yet nothing checks that an EMF referenced from a document's relationships reaches the PDF at all. A regression in how image parts are routed to the metafile renderer could go unnoticed. I want the end-to-end test to include an EMF picture whose text shows up as real, extractable text on the PDF page, next to the existing content and warnings.

The end-to-end test builds a document body from three `Picture` drawings (two pointing at a valid PNG, one at a truncated PNG), a chart graphic and an OMML fraction. It registers the media and chart parts, wires them up with `Rel` entries, converts, and then checks the page's images, the "Some images could not be read and were left out." warning, the chart words ("Sales", "North", "Q2") and the equation letters. Metafiles never take part, so an EMF behind an image relationship is never tested on the path from document relationship to PDF page.

To build a small EMF I want to reuse the builders that the metafile tests already have: `R` for a padded record, `Emf` for the header and EOF wrapper, and `LogFontW` for a font structure. They are `static` and private to `MetafileTests`, so I will make them `internal` and call them from here. Copying that byte layout into a second test class would let the two drift apart, and the metafile tests already pin its meaning down.

The EMF needs only three records: type 82 to create a font from `LogFontW(-10, "Arial")`, type 37 to select it, and type 84 to draw the string "Vectors". I register it as `word/media/c.emf` with an image relationship "emf" and add `Picture("emf")` to the body. Asserting that "Vectors" appears among the page words shows that the metafile was read and drawn as text, not dropped or flattened into a bitmap whose words could not be extracted. With that scope the test name should say metafiles too, so I am renaming it.

A few things need checking. The test already asserts on `page.GetImages()`. If the EMF is drawn as vectors, the image count should probably not change, but I still need to look at those assertions to confirm they hold. The unreadable-image warning must still come only from the bad PNG; if the EMF were treated as unreadable, the assertion would still pass while "Vectors" went missing, so the new text assertion is what catches that. The picture box is 914400 EMU square, unlike the box the metafile comments assume, so the text will be scaled differently. It should still come out as one word, which is all the assertion needs. The order of relationships should not matter, so I can put "emf" in the middle of the list.

The test should pin three things: an EMF image part in a document converts without a warning of its own, its text can be extracted from the PDF page, and the existing picture, chart and equation checks still pass with it present.